The demo stage and fake-pointer code is hard to read because of its names. The taskbar's row of three app tiles is called `orb`. The tile loop's red-channel pair is just `a`/`b`. The cursor arrow is `p`, and a timestamp is `g`. `Trace` takes a parameter named `at` that hides the pointer's own `at` field, so the body has to write `this.at`. One comment about the `along` callback is garbled. I'd like this code to say what each thing is, so the recording script can be changed safely. The demo must look and behave exactly as it does now.

The stage builds a 48-unit taskbar at the bottom of the canvas. It puts a horizontal StackPanel of three 28-unit rounded Borders in the middle of that bar, each with a LinearGradientBrush whose red channel runs between the two values of a byte pair. That panel is called `orb`, although it holds a row of app tiles. The loop variables `a` and `b` carry the start and end red values, which the comment above the loop explains and the names don't. I'll call the panel `appTiles` and the pair `redFrom`/`redTo`. Then the brush reads correctly on its own.

The progress fill keeps a local `a` that exists only to be passed to `BeginAnimation` on the next line. I'll build the DoubleAnimation inline in that call. The start, the end at the parent's ActualWidth, the duration and the CubicEase EaseInOut all stay the same, and the explanatory comment above stays. In the FakePointer constructor, the Path with the arrow geometry, drop shadow and `press` transform becomes `arrow` instead of `p`. The Canvas that hosts it is otherwise unchanged.

The most tangled spot is `Trace`. Its first parameter, the function from eased progress to a Point, is named `at`, the same as the pointer's current-position field. The body therefore writes `this.at = at(Ease.InOut(f))` and `along?.Invoke(this.at)`, which is easy to misread as calling the field. I'm renaming the parameter to `path`, not the field, because `at` as the field is used throughout the class. `Move` captures `var from = at` and invokes `along` with `at`, and `Place` presumably reads it too, so renaming the field would touch far more code for no gain. Once the parameter is `path`, plain `at` inside the lambda binds to the field and the `this.` qualifiers can go. I need to make sure no other local called `at` exists in that closure. I also need to search for callers of `Trace` that pass the argument by name as `at:`. Those would stop compiling and must switch to `path:`, while positional callers are unaffected.

In `Move`, the timestamp taken just before the `along` callback is `g`. It becomes `start`, which matches how it is read back with `Stopwatch.GetElapsedTime`. The probe label "demo drag/select" stays as it is, so any tooling that groups frame work by that string still matches. The comment saying "along changing nothing can't move the origin" is garbled. What it means is that `from` is captured once before the glide, so nothing the callback does can shift the origin mid-move. I'll reword it to say exactly that.

This is naming only. Every expression's value, every timing constant, each gradient's colour bytes, margin and corner radius, and each callback order stays as it is. Related code gets the same kind of cleanup alongside this: the recorder's `Dip` helper becomes `AtFraction`, and there are renames in the installer window and the capture flight. Those are separate edits. Here I only have to keep this file's public surface, `Trace`, `Move`, `Show` and the constructor, compatible with its callers.

There is no logic to unit-test, so the check is that the project builds cleanly, in particular that no call site used `at:` by name. A demo recording should also produce the same pointer path, the same taskbar tiles and the same progress easing as before. If frame-probe output is captured, the "demo drag/select" entries should still appear with comparable magnitudes. That confirms the timed region still wraps only the callback.